Several run tests fake the situation they check instead of playing it. The start-line hint test freezes the cube in the air with kinematic physics and places it by hand. It also expects the start line at a height the real game does not use. The launch tests assume the game leaves the "begin" state without any input from the player. Riding a moving platform, a core part of play, has no test at all. The run tests should describe the game as a player meets it, so that they catch real regressions instead of passing against staged setups.

The start-line hint test today sets the cube's Rigidbody2D to kinematic and puts it at (0, 10), so it hangs still while the test waits. It then expects the start line to settle at y 0.2. A real player's cube is never held like that. I want the test to start the game and leave the cube alone. Then it should check what the player actually sees: the start line settles at 4.5, and the hint is hidden before the ten seconds and shown after them. After the wait I also want to pin that the hint is fully opaque (CanvasGroup alpha 1), the state is still "begin", the cube reports OnFloor, and it sits at (0, 1, 0). That proves the hint appears while the cube truly waits on the floor, not while it is suspended somewhere.

The launch tests, LaunchBoostsTheCubeAndTheFirstFloorStartsTheGame and HeadStartLaunchesHigher, loop frames until the state leaves "begin". If the cube simply waits on the floor, that loop only ends after the player acts. So each test needs the player's jump first, done through the test helper the way a player would do it. The asserted values stay as they are: 36 for the boost, 50.4 for character 19. Only the trigger becomes realistic.

The asset-load recording, which wraps Engine.assetLoader in a lambda, is copied in this file and again in the item tests. I would rather put it in one helper in the shared Play class that returns the list of requested paths, and call it from both places. Tap also goes through the host now and asserts that the host delivered it, so a tap that quietly fails to land cannot pass.

For moving platforms I plan a new test. It launches, finds a PathFollow above the cube, and places the cube half a unit over it. After two frames to settle, it runs 180 frames. On every frame the cube's height above the platform must stay between 0.44 and 0.55. That catches both failures: the cube left behind when the platform drops, and the cube sinking into it when the platform rises. Two more checks keep the test from passing trivially. The platform's lowest and highest y must differ by more than 0.5, so the platform really moved. The cube's private onMovePlat flag, read through reflection, must be true at least once.

Other tests elsewhere need matching updates. They include the hacker-mode and rocket tests in the item tests, and the small-behaviour test in the rule tests, which should use real scene objects instead of bare GameObjects built by hand. I still need to check that a PathFollow platform reliably spawns above the start for the default seed, or the new test will be fragile.